The compiler console's startup and device gathering no longer fit the current core library. Projects built from the console lack their motion-control part, so they are incomplete next to what the full application builds. The PLC-series check still names a series-type enum that no longer exists. The console should build complete projects, compile cleanly against today's core, and stop pulling in namespaces it does not use.

At startup Main sets App.MC and App.MW to the virtual core and window, then creates the log, language and font systems. Nothing tells the core how to give a new project its motion-control part. I want to set Draverio.Core.Project.MCCreator once, right after the core and window exist, to a factory that builds a ProjectMC for each project. Wiring it once globally is simpler than attaching the part by hand at every place that creates a project. The LAD decoder console probably needs the same line, so both tools build the same kind of project.

Further down, the test that adds used devices to DeviceSeries.PLC masks series.E with Enum_DeviceSeriesType.PLC. It needs to use Enum_DeviceSeries.PLC instead, which I take to be the current name of that enum. The logic stays the same: the PLC bit is set and dev.IsUsed is true. I'm also dropping the usings for ProjFiles, Files.Compress, LLM.Compile and Extensions.Programs.Devices, which this file doesn't seem to need, so a build will confirm it. A test should compile a sample program and check two things: a new project gets a non-null motion-control part, and only used devices from PLC-flagged series end up in DeviceSeries.PLC.